The distance field in the coin pickup handler has a cramped, abbreviated name, mfdistbtncarandCoin, that is hard to read. The fuel pickup handler uses the same name even though it measures distance to a fuel pickup, not a coin. The name in each handler should be readable and say what it actually measures, and gameplay behaviour must not change.

In CoinCollectionHandler, mfdistbtncarandCoin holds Vector3.Distance between mCollider.position and _Truck.position. It is checked against two thresholds. At 8.0f or less the coin moves toward the truck. At 2.0f or less it stops following and goes onto the "hide" layer. The abbreviation is hard to parse. FuelCollectionHandler declares a field with the same name but uses it for the fuel pickup, so there the name is misleading as well as hard to read. I am renaming the field to mfDistanceBetweenCarAndCoin here and to mfDistanceBetweenCarAndFuel in the fuel handler. That keeps the existing mf prefix convention and makes each name say what it measures. I considered moving the field into MissionHandler as a shared name, but it is a private per-class field, and keeping a specific name in each handler reads more clearly.

Because the field is private, the only uses to update are the assignment and the two threshold checks in each class. The comparisons stay exactly as they are: <= 8.0f and <= 2.0f for coins, < 8 and <= 2 for fuel. This is purely a rename, so the thing to confirm is that the project compiles and that pickup behaviour is identical. Nothing else should need to change, though I'll probably grep for any stray references to the old name anyway.